When the TSM server cannot store a backup, the backup operation still reports success to the caller, and the object is treated as written. A failed store should surface as an error through the backup operation, and the object should not then appear to exist.

Today, if the stream closes and EndSendObject or the commit fails, the write stream's Dispose catches the exception and only logs it with Console.WriteLine. BackupOperation therefore returns normally. Separately, if CreateObjectName, CreateObjectAttributes or SendObject throws inside the write stream constructor, the transaction begun by BeginTransaction is left open, because no instance ever reaches the caller to end it. The send wrapper also calls GetErrorMessageKill, which I take to tear down the session. I would rather keep the session so that I can still abort cleanly. I will rethrow from the write stream's Dispose. In the constructor I will abort the transaction with TsmEndTxn and EndVote.Abort, ignore the abort's own result so the original error is the one thrown, and switch the send wrapper to GetErrorMessageNoKill. The read stream has the same leak when its first fetch fails, so I will dispose there too, and return the pinned buffer in a finally block.

The test makes the stub's data directory a plain file so that storing fails. It asserts that BackupOperation throws FaultException<TivoliExceptionREST>, and that FileExits then reports the path as absent. The data directory has to be restored in a finally block, so later tests still see it.